Shared designer code (page, frame interop and related types) is moving out of the General plugin and into the main designer, and the General plugin's pages need to keep building and working afterwards. In the SmartObject ordering page, and in similar pages such as Escalations and Process Rights, the bare `Resources` and `Page` names are no longer guaranteed to mean the General plugin's resource strings and the designer's main page. The page should still show the same localized labels and select-item options, and the same validation message, with no dependence on which namespaces happen to be imported.

This control lives in `SourceCode.WebDesigner.DesignerPlugin.General.SmartObject` and uses the bare name `Resources` throughout. It appears in the constructor, which sets the checkbox, radio, text and heading labels. It appears in the value-to-text switch that maps "First", "Last", "Min", "Max" and "Index" to display strings. It appears in the three branches that fill `SelectItemCombo`. The validation path also calls `Page.MainPage.ShowMessage(Resources.SmartObject_OrderPropertyNotSelected, false)` when ordering is checked but no property is selected. All of this relies on C# resolving `Resources` and `Page` to the right types through the enclosing namespaces and the usings.

That is what breaks once shared code moves into the designer. The Process Rights control now imports `Sourcecode.WebDesigner.Designer.FrameworkInterop` in place of the General plugin's own FrameworkInterop. That strongly suggests designer namespaces are becoming the home of types the plugin used to own. If a designer namespace brought in by a using declares its own `Resources`, the simple name becomes ambiguous or binds to the wrong class. Inside a control, `Page` can likewise stop meaning the designer's page class. I still need to check exactly which names collide, but the fix does not depend on that answer.

I am qualifying `Resources` as `General.Resources`. From inside `...General.SmartObject`, lookup walks outward, finds `General` as the enclosing `SourceCode.WebDesigner.DesignerPlugin.General` namespace, and lands on the plugin's own resource class. The call stays short and cannot be captured by a using. For the main page I write out `Sourcecode.WebDesigner.Designer.Page.MainPage` in full, lowercase "c" included, since that is the namespace the designer uses. A file-level using alias for `Resources` would also work. I am not using one because the Escalations and Process Rights files are getting the same `General.Resources` treatment, and one pattern across the plugin is easier to search and review than per-file aliases. Renaming the resource class would touch the generated designer file and every consumer, which is far more churn than the move calls for.

Behaviour must not change. The resource keys stay identical, so every label, heading and combo entry shows the same text. In the two branches that check `Utilities.IsDateTime` or `Utilities.IsNumeric` on `instance.DroppedItemType`, First, Last and Index are still added, with Min and Max only when that check passes. The third branch still never offers Min or Max. All three still call `SelectFirst` when nothing is selected. Unknown or null values in the switch still return an empty string. The validation still returns false only when `OrderResultsCheck.IsChecked.Value` is true and `PropertyCombo.SelectedItemData` is null, and it still shows the message only when `showMessage` is set.

Other pages in the General plugin need the same treatment. Escalations and Process Rights are already in hand, including Process Rights' `PageTitle`. The Process Rights using switch to the designer's FrameworkInterop goes with the move. Any remaining `Resources.` or `Page.MainPage` use in the plugin will need a sweep. A new watermark expression builder control is also being added in the Expressions namespace alongside this work. It is separate from the qualification fix, but it compiles in the same plugin, so the build has to come out clean as a whole.

The first test is simply that the plugin compiles with no ambiguous-reference errors once the designer assembly carries the moved types. Beyond that, a test should pin down a few things. The value-to-text mapping returns each of the five localized strings and "" for null or unrecognised input. The combo offers Min and Max only for date/time or numeric dropped types. Checking "order results" with no property selected returns false and raises the designer's main-page message with `SmartObject_OrderPropertyNotSelected` when `showMessage` is true, and stays silent when it is false.